The IF-comparison code in SQRDebug spells out the full System.Globalization namespace on every reference to NumberStyles and CultureInfo. This makes the condition hard to read next to the rest of the file. Tidy it up so it reads cleanly, without changing how values are compared.

In the IF handling, the code sets `_IFLevelSwitches[_currIFLevel]` from a comparison. It first tries to parse `leftVal` and `rightVal` with `double.TryParse`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If both parse, it orders them with `leftNum.CompareTo(rightNum)`. Otherwise it falls back to `string.Compare`. Each of those two type references is written with the full `System.Globalization` prefix, which stretches the ternary across long lines and hides the logic.

The cleanest fix is a `using System.Globalization;` directive among the other usings at the top of the namespace block, with the short names in the expression. Keeping the qualified names and only re-wrapping the lines would still leave them noisy. Behaviour must stay identical: same number style, same invariant culture, same string fallback. The existing tests for numeric and text ordering in IF conditions should still pass unchanged. I should check that no other type in scope is also called `NumberStyles` or `CultureInfo`, so the short names don't become ambiguous.